Single player lacks coverage for two situations that can go wrong. After my own cycle crashes, the camera should be able to move on and watch another rider who is still alive. While it still shows my explosion, an opponent's explosion must not cut short a fade to white that is already running, and watching must not throw an IndexOutOfRangeException. Separately, in a level that has no wall root, turning should still give the rider the new wall and joint, owned by that rider. Both behaviours need tests through the host's scenes so they stay fixed.

The single-player tests already drive a real level through PlayUntilRiding and check crashes, walls and the HUD. Nothing covers what the camera does once the player's own cycle has crashed. In that state the ExplosionCamera on CameraManager's CameraMainFollowSide camera is showing the own explosion. Two things can then meet it: a FadeToWhite call and an ExplodeOpponent call for someone else's crash. Starting spectator mode on a surviving bot runs the view checks for the watched rider while the camera is probably still in the explosion view. An out-of-range index there would not fail the game loop. It would only be written to the error output, which is why I want to look for it there.

For the first test I crash the player into WallNorth through CycleCollisions.CycleCrashed. I call FadeToWhite and then ExplodeOpponent(1f), run two frames, and require the GlowEffect on the camera to stay enabled with a positive glowIntensity. That pins down that the opponent's explosion is ignored during the own one. Then I redirect Console.Error to a StringWriter around StartSpectatorMode(self, bot) and one second of running. I restore stderr in a finally block so a failure cannot leak the redirect into later tests, and I assert that the captured text has no IndexOutOfRangeException. Catching an exception directly would not work, because the error is logged rather than thrown to the test.

The second test covers the wall-building path when the level's wallRoot is null. I clear it through LevelStatus.GetLevelByData on the group's current level, press the left arrow, and run half a second. The cycle should face 270 degrees and have exactly one more entry in ActiveWalls. Every WallTimer whose name starts with the player's name followed by "s_LightWall_" should have the player as its OwnerPlayer. That shows the new wall and joint are handed to the rider and not lost or left without an owner when there is no root to parent them under.

StringWriter needs System.IO. FindObjectsOfType makes Object ambiguous with System.Object, because System is already imported, so I add an alias to UnityEngine.Object. Whatever fixes these tests need in the camera and wall code, I still have to check in those classes.